Some of the paper list's sort options do nothing right now. Choosing "Status" or "APA/MLA" in My Papers, or asking for the most recently opened papers (which the dashboard needs), returns papers in unsorted order. Users should be able to order papers by whether Word has them open, by format, and by last-opened date.

The sort branch in the paper-fetching code handles a few orders, such as descending by Title, but it has no case for DateOpenedDescending, Status_Title or APA_MLA_Title_Status. Those enum values fall through, so the list comes back in whatever order it already had. I'll add a branch for DateOpenedDescending that orders by LastOpenDate descending. For the other two, I'll compute a status rank: 0 if the path is in the list from _context.PaperOperations.GetOpenWordDocuments(), 1 if FileExists, and 2 if the file is missing. I'll fetch the open-document list once and reuse it in a lambda, because it probably means asking Word through AppleScript, and doing that per comparison would be costly. Status_Title orders by status, then Title. The APA/MLA order goes by PaperFormatID, then Title, then status.

The test should create papers in several formats, make some files exist and have Word report one as open, then check the order from each popup item. It should also check DateOpenedDescending combined with an IsOpen = false filter, after opening one paper.